The enum nested in MainForm that tags child-window notifications is named CloseReason2. The name is unclear and reads like a numbered copy of WinForms' CloseReason. It is also used for things that are not closes, such as deck-list changes and activation state saves. Callers should use a name that says what it means.

Today this block sets a wait cursor, pumps events with DoEvents, and then calls AppHelper.MainWindow.OnChildFormClosed five times, once each for MainForm.CloseReason2.Windows7, Windows11, Windows8, Windows10 and Windows2025. Other callers pass the same enum: DeckListChanged after a successful save, ReadingWindow from a FormClosing handler that fires even if the close is later cancelled, and CopyCat to SaveStateWhenActivated. So the values describe which child form or event is involved, not why something closed. The name CloseReason2 misleads readers and sits right beside System.Windows.Forms.CloseReason, which the ReadingWindow handler also checks. I am renaming the type to ChildFormReason and keeping every member as it is.

I am not renaming the methods or merging values. This is a pure rename, so behaviour, the call order here and the exception handling stay the same. Every reference across the project has to change, including MainForm's declaration and any switch on it, which still needs a look. There is nothing new for a test to check beyond the build compiling and the existing behaviour still holding.